The direction enum used for offsetting cells has several names for the same thing. Down covers vertical moves, while Across and Right are both used for horizontal ones, depending on the file. A few other enum members are clipped or unclear, such as SameLevel and Asc. Readers have to guess whether the names mean different things. I want one clear, orientation-based name per axis and fuller member names, with no change in behaviour.

Right now this controller moves along a column with Directions.Down and along a row with Directions.Across. Other code uses Directions.Right for the same horizontal step, and the import code switches on Right versus Down. Across and Right are probably aliases for one value, which makes comparisons like dir == Directions.Right look narrower than they are. I'll merge the horizontal names into a single member and rename the vertical one to match. At the same time I'll rename MemberSelectionType.SameLevel to Level and spell out SortingDirection.Asc in full. I could keep the old names as obsolete aliases, but that keeps the ambiguity alive. A clean rename lets the compiler flag every caller still using an old name, including the other files, and those all have to be updated in the same change.

Apart from Across and Right both becoming Horizontal, every replacement maps one-to-one, so the offsets, including the negative offsetAmt for a reversed drill hierarchy, should step exactly as before. One thing still needs checking: whether any of these enums is saved by name in workbooks or settings, because a rename would then break loading existing files. Tests should confirm that offsets move in the same direction as before, that the drill-to-level path still builds a level selection, and that previously saved sort and selection settings still load.